When a coroutine step throws, the exception escapes from the step's Execute on a thread-pool thread and takes the whole process down. A failing step should stop the coroutine chain quietly: no crash, and no Completed notification for that step.

Right now the subroutine's Execute calls m_Action() directly and, if it returns normally, raises Completed. A coroutine runs each step on a thread-pool thread, so an exception from the action has no caller to catch it and ends the program. I want to wrap the call to m_Action in a try/catch that returns early on any exception. That way Completed is never raised for a failed step, and since the coroutine probably advances on Completed, the chain just stops there. Catching only at the coroutine level would miss steps executed directly. Rethrowing or storing the exception would need a new way to report errors, which is more than this problem calls for.

The test should call Coroutine.Get with an action that throws InvalidOperationException, subscribe to Completed, and call Execute. It should check that Execute returns without throwing and that completed stays false.